When a channel such as SetCruiseMach has no regex asset, the FMC regex class throws instead of rejecting the entry. Checking a read on that channel fails, and so does building its separation table. Such channels should read as invalid and have an empty separator table, so input handling keeps working.

CheckValidRead gets the pattern from GetChannelRegex and passes it straight to Regex.Match. When a channel has no regex asset, that lookup probably returns null, and Regex.Match throws on a null pattern instead of reporting no match. GetScopedRegexSeparationTable has the same problem one step later. It calls .Length on the result of GetSeparationDataTypesForChannel in its second Debug.Log, so a channel with no separator types crashes before the filter list is built.

I'd rather guard at these two call sites than make the lookups return empty values, because other callers of those lookups may depend on null. In CheckValidRead I short-circuit so a null pattern reads as invalid. In the table builder I fall back to an empty data-type array, so the loop runs zero times and the table comes back empty. A test should check that CheckValidRead returns false for "M.78" on SetCruiseMach, on an inactive component so Awake does not run, and that the scoped table for that channel is empty.